The `GetComment` method in PLCBuilder.Doc names its out-going comments parameter `commnets`, a misspelling. It shows up in IntelliSense and in the method signature that callers read. It should be spelled `comments`, so the public API reads cleanly and is less confusing to people using it.

`GetComment` takes an address and fills three ref parameters: `startAdd`, the comment array, and `isReadOnly`. There are two paths. In one, the whole `mComments` array is handed back, `isReadOnly` is false and `startAdd` is `param.Start`. In the other, a window is copied into `newArr`, `startAdd` is aligned down by `offset % length`, and `isReadOnly` is true. Both paths assign to the misspelled parameter `commnets`. The fix is a rename of that parameter plus the two assignments that use it. Nothing about behavior changes.

Being passed by `ref` does not stop callers from passing the parameter by name. Renaming it should not break them unless someone passes it by name, as in `commnets: ref x`. That is unlikely, but I still need to search the project for such uses and for doc comments that name the parameter. No new test is needed. The existing tests of `GetComment` on both the writable and read-only paths should still pass unchanged.